In HeroSetsAddPointsPanel, the loop that gathers hero-set point items calls its loop variable `keyValuePair`. The name says what type it is, not what it holds. Rename it so the loop reads clearly and matches the naming used for the same item-dictionary scans elsewhere. Behaviour must not change.

The method builds a list of DictionaryInfo.Item. It walks CoreBase.Game.Dictionary.Items and adds each value whose Type equals ItemType.ItHeroSetPoints. The loop variable is named `keyValuePair`, which only repeats its declared type. That is noise, because the body only ever reads `.Value`. The same scan over the items dictionary is being tidied in other places, such as VipItemsContent, where the iteration variable becomes `entry`. I'll use `entry` here too so the pattern reads the same across the codebase.

This is a local rename only, and I am not switching to a LINQ Where/Select or changing the explicit KeyValuePair type. Either would widen the change beyond naming. The filter condition, the order items are added in, and the `itemList` local all stay as they are. No other code can see this local, so nothing else needs updating. There is no new behaviour to test. The existing compile and any coverage of which items the panel lists are enough to confirm it is unchanged.